The module item names "Fishing Nets" and "Fuel Regulator" are typed out as string literals everywhere the hold is checked for them: the autopilot, the offline route simulation, the fuel learner and the trip planner. One typo or a future rename would quietly turn a module off in one place only. The checks should share a single definition of each name. The ship loop in the map-marking code should also read more simply.

Every call to Modules.Has passes the item name as a literal, so the same text is repeated in several files. Nothing checks that the copies agree. If one drifts, nets or the regulator stop working in that code path only, for example offline catches but not live ones, and that is hard to notice. The fix is to give Modules named constants next to Has, as NetsName and RegulatorName, and have every caller use them. I prefer this to a wrapper such as HasNets, because the generic Has(inventory, name) stays as it is. The item registration should probably use the same constants too, but I still need to check where the items are defined.

While I'm in this file, the map-marking loop casts each IMonoUpdater from Ship.Instances to Ship one by one. I'll let foreach do the cast by declaring the loop variable as Ship. That only works if every entry really is a Ship, which I should confirm, because a bad entry would throw, just as the plain cast does now. A test should check that nets still catch fish and the regulator still stretches fuel, both live and in the offline simulation.